The DorsaRex hull component and its helpers misbehave in several ways. On a machine whose locale writes 1.5 as "1,5", the CSV files they write and read come out garbled, so saved data sets are corrupt or cannot be loaded back. The component is not solved at all unless MaxDataSize is wired, even when nothing is being generated. Asking to generate with a Size below 1 is not treated like leaving Size unset. Picking the "most different" candidate often falls back to the first one or ignores all but the last stored model. The three chine PS inputs have no effect whatever value they get. All of these should simply work.

Right now `RegisterInputParams` marks inputs 0 to 3 optional but leaves MaxDataSize required, and the comment even says so. Grasshopper will not solve a component with an unwired required input, so an empty DorsaRex component does nothing, even though MaxDataSize is only read when Generate and Size are both supplied. The existing test `DorsaRexWithoutMaxDataSizeIsNotSolved` treats that as expected behaviour. I want index 4 optional too, with the comment saying that without it the data set grows to one row. The generate branch currently falls into the single random model path only when Size is missing. A Size of 0 or a negative Size should go there as well, so the condition becomes "not supplied or below 1". The other generating component gets the matching guard of returning when `sampleSize < 1`.

The candidate selection is wrong in two places. `EnergyMin` starts `minEnergy` at 2.0, so a candidate only wins if its energy is below 2. Otherwise index 0 comes back by default, not because it was chosen. `ComputeEnergy` assigns `energy = 1 / distance` inside the loop, so only the last existing model counts. The fix is to start the minimum at `double.MaxValue` and to sum the reciprocals with `+=`. The lowest total then really is the candidate farthest from every stored model. I am not adding a threshold parameter, because nothing suggests the 2.0 was meant as a tunable cutoff. The same `double.MaxValue` start goes into the other file's `EnergyMin`. There are edge cases. A zero distance gives positive infinity under double division, and any sum containing it stays infinite, so that candidate loses to every finite one. With no existing models every energy is 0, and which index wins then depends on the comparison in the loop, probably the first. `NewModels` still must not be empty.

The CSV problem comes from culture-sensitive formatting. `ToString()` and `Convert.ToDouble` with no provider follow the current culture. Under a comma-decimal locale a coordinate becomes "1,5", which splits into two fields on the comma delimiter and shifts every column after it. Reading goes wrong in the same way. I am pinning both writing and parsing to `CultureInfo.InvariantCulture`, not changing the delimiter. Existing files written on dot-decimal machines should stay readable, and the row layout and the `Length - 2` loop bounds depend on comma splitting. The other components use `value + ","` concatenation, which is just as culture-sensitive, so they get the same treatment.

The LIST2 chine checks test `x > 2 && x < 2`, which can never be true. So `OperatorName[21..23]` and `ParaValues[13..15]` are never set. They were clearly meant to mean "positive and different from the default". Changing `&&` to `||` inside the parentheses gives that: the value must be positive and not exactly 2, or not exactly 1.5 for S3.

Elsewhere, the path-splitting code in the other component assumes exactly one dot and breaks on folders with dots or on extensionless names. `Path.ChangeExtension(path, null)` with "_new" and `Path.GetExtension` handle both cases, and "data.csv" still becomes "data_new.csv".

Tests should run under a cloned invariant culture whose decimal separator is "," and whose group separator is ".". They should restore the old culture in `Dispose` and assert that the files written are unchanged by it. The test helpers themselves must parse with the invariant culture. The base-hull test should solve with no inputs at all and expect no runtime messages and 62 points. The test expecting "not solved" without MaxDataSize has to go. Ideally there are also checks that the summed energy picks the farthest candidate and that a Size below 1 produces the single random model remark.